When no user is signed in, the header menu fails while rendering. The same failure happens in the other controls that filter menu items by right. Anonymous visitors should still get a menu with the unrestricted items, and items that need a right should simply be left out.

The menu filter keeps an item when its RightCode is absent, when it is 0, or when PassportContext.Current.User.HasRight returns true for it. The first two checks never touch the user. The third check dereferences User directly, so the first item with a nonzero right code throws when there is no current user. That breaks output.Write of the menu. The same filter expression is copied into two other controls: one that builds a DropDownMenu for RenderLeftMenu, and one that computes a list it never uses. Each of those needs the same fix.

I'll add a User != null guard inside the third clause. A null user then counts as lacking every right, while null-code and zero-code items are still kept. I could pull the filter into a shared helper, but I'm keeping the edit small and local.

A test should render with a null user and menu items with codes null, 0 and 15. Only the null and 0 items should remain, and no exception should be thrown. With a signed-in user holding 15, all three items should appear.